The test class signs out by repeating the same long expression in more than one test. That expression finds the only visible ImageButton in the current page's Shell title view and taps it. The duplication makes the tests harder to read, and any change to how sign-out is reached would have to be fixed in several places. The sign-out step should be one shared, named helper that reads as a single step. Test behaviour must not change.

Today two tests sign out by inlining the same call. One checks that logging out lands on LoginPage and clears IsLoggedIn after a restart. The other signs out after opening a notification detail and then logs in again as "sin.juzgado@correo.example". Each calls telefono.Pulsar on the result of telefono.Hilo.Invocar. Inside Invocar it takes Shell.GetTitleView(telefono.Pagina), passes it to Pantalla.Visibles, and picks the single ImageButton. The call is long and hard to scan, and it says nothing about its purpose. The class already has static helpers such as Entrar and Consultar, so a small static Salir(Telefono) beside them, with a short doc comment, fits the file's style. I'll make it expression-bodied and keep the exact same expression, so the lookup still runs on the UI thread through Hilo.Invocar and the tap still happens outside it.

I'm not giving the helper a page or a button selector as a parameter. Both call sites act on the current page, so the plain form is enough. The Single() check stays inside the helper. If a title bar ever shows no ImageButton, or more than one, the test still fails loudly at the exit step instead of tapping the wrong button. No assertions change. Existing asserts such as Assert.IsType<LoginPage> after signing out keep pinning down the behaviour, so no new test is needed for a pure refactor.